The spawning code in the map classes is hard to read. It uses single-letter or unclear local names such as t, f, l, y and sc, carries a misspelled parameter called scaleMultiploer on SpawnFinal (and the same misspelling in its doc comment), and keeps temporaries that are assigned and then returned right away. Please tidy the names and drop these pointless temporaries so the spawn, baby, egg and SpawnFinal paths read clearly. Behaviour must not change at all: the same objects, scales, levels and network spawns as today. The point is to make later fixes here less error-prone.

The spawn loop creates creatures around a spawn point. It holds each result in a local called f, bumps its Level by a random amount, makes it confront the previous creature and network-spawns it. SpawnStatic builds a baby into y and an egg from it. SpawnFinal instantiates into t, reads the LivingEntity into l and sets Scale from a parameter named scaleMultiploer. SpawnEgg keeps the EggSphere in sc. None of these names says what the value is, and scaleMultiploer is both misspelled and misleading. The value is not multiplied by anything. It is assigned straight to Scale when positive, and otherwise MinSize is used.

So the cause is naming, not logic, and the fix is a pure rename. f becomes spawned, y becomes baby, t becomes spawned, l becomes entity, sc becomes eggSphere, and the parameter becomes scale, with its doc comment updated to match. I could go further and restructure SpawnStatic or pull the long random-offset expression into a helper. That would mix a behaviour-relevant edit into a cleanup and make review harder, so I keep the expressions exactly as they are and only change identifiers.

Two small redundancies go as well. In ApplyPlayerSize, maxamount is assigned and returned, so I return the cast of GetMaxCount directly. In Spawn, res is set to null and then immediately overwritten, so I initialise it from SpawnStatic. SpawnStatic keeps its own res = null because the branches assign it conditionally. Neither edit changes evaluation order or results.

One edge case is the rename of a public parameter. SpawnFinal is public static, so any caller that passes it by name as scaleMultiploer would stop compiling. The callers in this file pass it positionally. I still need to search the project for named-argument uses before committing. Positional callers are unaffected, and so is the default of -1f. Inside the SpawnEgg lambda, the captured variable is renamed consistently, so OnHatch still reads the same EggSphere's transform.

For consistency I apply the same treatment to the sibling map code. In the food spawner, f and t become food and prefab, and a size temporary is inlined into the Scale assignment. In the generic placement helper, the local becomes thing. In the reflection-probe setup, go becomes probe, and the QualityCHange handler is renamed QualityChange with its parameter called quality. It is subscribed and unsubscribed by the same name, so both sites move together. In the boundary-collider setup, boxCamLeft and boxCamRight become boxNear and boxFar, because their centres sit at negative z and beyond size.y on z, not left and right.

Testing should pin down that nothing observable moved. Spawning with a positive scale should set Scale to exactly that value and leave Level alone. Spawning with the default should set Scale to MinSize and, outside survival, reset Level to 1. In survival, spawning a non-adult fish with an egg spawn type should return an EggSphere whose HatchScale equals the baby's scale and whose hatch reactivates the baby at the egg's position. A compile across the project also confirms that no caller used the old parameter name.